Relative short date text ("yesterday", "today", "tomorrow") cannot be produced by calling it fluently on a DateTime, so call sites read awkwardly and some still use the other display helper. Every ordinal lookup also has to repeat the same last-entry value. Both should be simpler to call.

StringUtils.DateTimeToShortDisplayString is a plain static method. It formats the date with the short-date pattern and the full value with the short date-time pattern, then swaps the date text for a relative word. It only works where the "g" text contains the "d" text exactly. The class already holds extension methods on int and string, so it is probably static. Making the DateTime parameter `this` lets the DAL task code write `UnixTimeMsToLocalDateTime(...).DateTimeToShortDisplayString(...)`, and existing static-style calls keep compiling. I will move the schedule and task view-model callers off DateTimeToDisplayString onto this method.

GetOrdinal compares `cardinal == cardinalLast` to return the `last` word. Callers nearly always pass the same sentinel, so I will default `cardinalLast` to CommonUtils.EntryValueLast. A default value must be a compile-time constant, so I need to confirm that EntryValueLast is a `const`. Callers that pass the value explicitly are unaffected. Referencing CommonUtils from view code may clash with a `Utils` name, so one view needs an alias and a qualified `BCWipeGUI.Utils.LogViewerFileName`. Tests should check that the extension form matches the static result for yesterday, today and tomorrow, and that GetOrdinal without the last argument returns `last` for the sentinel.